When pulling down to refresh the offers list fails, for example because the password was changed elsewhere and the server refuses the call, the "Points Error" alert appears but the spinner keeps going. A failed refresh should always end the spinner.

In the offers view model, the refresh sets IsRefreshing to true, loads offers and clears IsRefreshing inside the try block, right after assigning Offers. When the service throws, the catch logs the error and shows the "Error while trying to retrieve offers ." alert titled "Points Error", but it never resets the flag. The bound ListView stays in its refreshing state forever. The account history and history detail view models have the same pattern, so I am fixing all three the same way.

I am moving the IsRefreshing = false to after the try/catch so it runs on both paths. I could repeat it in the catch, but a single place after the block is simpler. The test changes the demo password so the refresh fails. It then taps lstOffers and checks that the alert text is printed and that the lstOffers ListView's IsRefreshing is false.